The full vehicle AI is hard to read and maintain. In its initialisation routine the cast init data sits in a one-letter variable, so the many reads from it say nothing about what they are. In the speed code, metres per second become km/h through a bare 3.6 literal, repeated in several places, while other unit conversions already use named constants. I want the code to read clearly, with one named source for this conversion, and with no change to AI behaviour: target speeds, braking lockup and accelerator/brake decisions must work exactly as they do today.

In rcFullVehicleAI.Initialise, the incoming rcVehicleAI_Init is cast to rcFullVehicleAI_Init and stored in a local called f. That variable then feeds everything. It supplies the driving line and the optional centre line, falling back to the driving line when centerLine is null. It drives the snapToDrivingLine and keepOffsetFromDrivingLine branches. It provides target speeds, track times, the DontSetTargetBasedOnSpeed and DisableTargetDPLooping flags, and the dynamic driving line count. It is also stored in m_inputData.m_initAI. The method also uses zInit directly for m_Settings and m_CarType, so a reader sees two variables for the same object and only one of them has a name that says anything.

I'll rename f to fullInit. A name like init would be too close to zInit. Reusing zInit with repeated casts would be noisy. fullInit says that this is the same data viewed as the full-AI subtype. The rename is purely local. Every use of f sits inside Initialise, so nothing outside the method changes. I have to catch every reference, including the null check on centerLine and the DynamicDriveInfo.Length read inside the UseDynamicDrivingLines branch. The compiler will flag any I miss, since f would no longer exist.

The second issue is the literal 3.6f. It appears in three places where a rigidbody velocity magnitude turns into km/h. One is the pile-up avoidance braking lockup check against doBrakingLockupUntilKPH. One is the currentkph calculation in the target-speed logic. One is the kph local inside the zSetAccelBrake block. The same class already converts MPH to KPH through Math.cMPH_to_KPH, so the natural fix is a sibling constant, Math.cMetersPerSec_to_KPH, rather than a private constant in this class or a helper method. A helper that takes a Rigidbody would be tidier at the call sites, but it would hide the velocity source, which differs between the sites: one uses a local rb, the others go through vehicleChassis.RBody. I still need to check whether that constant already exists in Math. If it doesn't, I'll add it as 3.6f so the float arithmetic stays bit-for-bit the same.

The main edge case is exactness. The constant must be exactly 3.6f and stay a float; a double would change results. The braking lockup check uses a strict greater-than. A speed sitting exactly at doBrakingLockupUntilKPH has to keep its current outcome, and any drift in the factor could flip it. currentkph feeds the comparison with targetSpeedKPH, and kph in the accel/brake path is compared in both forward and ReverseMode handling, so the same care applies there. I also want to search the rest of the project for other bare 3.6 multipliers. The same cleanup is going on in rcFuseManager, where opaque locals like a, list, list2, text and num are getting descriptive names, so consistency across files matters. I should not change any logic while doing this, though.

Nothing else needs to change for callers. Initialise keeps its signature, m_initAI still receives the same object, and the public surface of rcFullVehicleAI stays the same. If Math is shared across the project, adding a constant there is additive and shouldn't conflict with anything, but I'll check that the name is not already used for something else.

A test should pin down that behaviour is unchanged. With fixed init data, Initialise should produce the same driving-line times and lengths, the same snap and offset results, the same targetSpeedKPH taken from index 0, and a NumDrivingLineChanges equal to DynamicDriveInfo.Length when dynamic lines are on. For speed, a rigidbody moving at a known number of m/s should give the same currentkph as before. Braking lockup should engage just above doBrakingLockupUntilKPH and not at or below it.